In the test helper that simulates a fresh app process, the shop's remembered state carries over from one simulated run to the next. When an earlier test leaves the shop on some category or scroll position, a later "new process" still opens it there instead of on its first category. This makes tests depend on their run order. Each simulated process should start the shop from its initial state, as a real app launch does.

NewProcess currently resets two pieces of static state that outlive a player: it clears FacebookController's private static destroyed flag, and it empties TimeProvider's s_timeProviders stack. PanelBuild also keeps the last chosen category and scroll in statics, named s_menuIndex, s_scroll and s_scrollSize. Nothing resets them, so a shop test that follows another sees the previous menu index and scroll. I reset them by reflection in the same helper, because these fields are private statics like the others and the tests already reach statics that way. I don't add a reset method to PanelBuild just for tests.

The types need care. s_menuIndex is probably an int, and the scroll fields are probably floats. SetValue needs a boxed value of the exact type, so I pass 0 for the index and 0f for the others. Since the binding flags are now used in three places, I pull them into one local constant. If any field name is wrong, GetField returns null and the call throws. That is a useful loud failure. A test should open the shop after a prior test changed its category, then check that it shows the first category and is scrolled to the top.